The data-type and constant names are spelled differently from file to file. The same type appears under several names (STR vs STRING, FLOAT vs DBL, BIT vs BOOL, MIXED/NESTED), and constants such as the empty character vector have more than one name too. This line-deletion routine is one of the places affected. We want a single, consistent vocabulary across the core so the code reads the same everywhere and builds against one definition.

This routine accepts its right argument only when its type is a character, Zc or string kind. It throws DomainError for any other type and RankError on an earlier check. It returns a constant when the target definition is locked or is not a code block, or when Defld's ScanLineNumbers yields null. It spells these types DT.CHAR, DT.ZC and DT.STR and returns MC.APLOBJ. Other files use DT.STRING, DT.FLOAT, DT.MIXED and MC.EmptyCharVector for what are probably the same things. I am moving everything to one Pascal-case set: DT.Char, DT.Zc, DT.String, DT.Double, DT.Bool, DT.Int and DT.Aval, plus MC-prefixed constants. Here I map the three accepted types and replace APLOBJ with MC0RHOC, the name the other files move to for the empty character vector.

I keep the accepted set at exactly those three types, so the DomainError behaviour should not move. The return value needs care. I should confirm that APLOBJ meant the empty character vector and not some other object. If it did not, the result seen by callers for locked or unparsable names changes. The Sql, Skd and Quad files have to change along with this one, or nothing builds. A test should check that a char, Zc or string argument is accepted and anything else raises DomainError. It should also cover the locked case, the non-code-block case and the no-line-numbers case, and check what each returns.